The hatch outline dropdown in the studio form shows its choices as raw values rather than the readable labels the other controls use. Users should see clear, human-friendly option names there, so the choice is obvious without knowing internal value names.

The hatchOutline combo box is a plain drop-down list with only DropDownStyle set, unlike what its items need to display well. In WinForms, a ListControl raises its Format event, and applies FormatString and FormatInfo, only when FormattingEnabled is true. Any display formatting the form probably wires up for this combo is therefore never applied, and each item falls back to its own ToString text. I still need to check where the items are added and whether a Format handler is attached, to confirm this is the cause.

The smallest fix is to turn on FormattingEnabled in the initializer. That keeps the underlying item values, and so the selection logic, as they are. Wrapping the items in display objects or filling the combo with strings would work too, but every place that reads the selection would then need to convert back. A test should check that each outline option shows its friendly text, and that the selected value read back is still the original item.